For the map skill with name "900010", the buy button and its icon get a new button sprite and size, but they are never moved to their intended positions. The button should sit at (0.2, 62.5) and its child icon at (0, 3), so the special layout looks right.

In the "900010" branch, the code swaps the buy button's sprite, sets its sizeDelta to 248×95, swaps the child's sprite and calls SetNativeSize. For the positions, though, it calls RectTransform.TransformVector with (0.2, 62.5, 0) and with (0, 3, 0). TransformVector is a pure conversion from local space to world space. It returns a vector and changes nothing. The result is thrown away, so neither element moves, and the button keeps whatever position the prefab gave it.

What is meant is a position relative to the anchors, so I will assign anchoredPosition3D on both RectTransforms. I prefer that over localPosition because sizeDelta is already set in anchor terms beside it, and anchoredPosition, unlike localPosition, is measured from the anchor reference point. Other cells keep their prefab placement. A test should open a cell named "900010" and check that the buy button's anchoredPosition is (0.2, 62.5) and its first child's is (0, 3).